The numeric text box misbehaves with negative numbers and non-default cultures. Setting a value such as "-3" silently drops the sign and yields 3. Reading the value formats it with the thread's culture rather than the control's own culture, so the decimal separator can differ from the one shown in the box. Setting a value that has no digits at all probably fails in the conversion instead of just clearing the box. In some keypress paths the whole text can also disappear. Values should round-trip in the control's culture, keep their sign, and never be wiped unexpectedly.

Today the value getter converts `LocValueNotRounded` to a double with `LocCultureInfo`. It then calls the plain `ToString()` on the boxed object, which formats with the thread's current culture. The existing comments already admit this: the separator returned can differ from the one in the box. The error-check path that reads `this.Value` and converts it back with `LocCultureInfo` only works if both cultures share a separator. The fix is to cast to double and format with `LocCultureInfo`, so the getter and every caller that parses its output agree on one culture. I'll update the comment in the error-check path to say the value is now in `LocCultureInfo`.

`ManageDecimalSeparatorCulture` keeps digits and turns punctuation into the local separator. It drops every other character, including the minus sign, so "-3" becomes "3". I want a minus kept only when it comes before any digit or separator, that is, when the output built so far is still empty. I'll emit `LocCultureInfo.NumberFormat.NegativeSign` rather than a literal '-' so the later `Convert.ToDouble(..., LocCultureInfo)` reads it in that culture. Letters are still dropped before this check, so a stray letter in front of the minus does not stop it being kept. A minus after digits is still discarded, and plus signs are still dropped. I'll reword the comment to match.

Once the filtering is this strict, an input with no digits can come back as an empty string. Feeding "" to `Convert.ToDouble` in the setter would probably throw. I'd rather treat it as "clear the box". So when the filtered value is empty, the setter sets `Text` and `LocValueNotRounded` to empty, turns off `oToolTip`, and returns before rounding. A lone "-" is a separate case. It yields the negative sign alone and still goes to the conversion, which probably fails, so that needs a look.

In `OnKeyPress`, a keystroke that is not handed to `base.OnKeyPress` can still leave the text empty when there was text before. I'll capture `Text` on entry. In that non-base branch, if the text went from non-empty to empty, I'll restore it and select all so the user can type over it. Backspace still skips the filters, and a keystroke that does reach the base handler is left alone.

Tests should pin down several things. With `LocCultureInfo` set to a comma-decimal culture and a dot-decimal thread culture, `Value` should return a comma string. Setting "-3" should give -3, and "1,5" and "1.5" should still both read as 1.5. "3-" should give 3. Setting a value with no digits should leave `Text` and `LocValueNotRounded` empty with no exception. Rounding away from zero, with 2.345 becoming 2.35, should still hold for negatives such as -2.345.